In the running strut game's obstacle setup, a helper is called GetObstacleChildrenCount even though it returns an array of child GameObjects, not a count. Its own doc comment has to warn "despite its name". Call sites then read `.Length` off something named "Count", which is confusing. The locals tempUp and tempDown, which track the last index picked for each obstacle type, are also vaguely named. I'd like these renamed so the code says what it does and the apology in the comment can go. Behaviour must stay exactly the same.

Right now the setup code builds obstacleUpRandomizer and obstacleDownRandomizer from the children array of the first obstacle sequence of each type. It fetches that array through a private method named GetObstacleChildrenCount. The method loops over obstacleSequences and returns the first matching sequence's children, or null if none matches. The do/while loops that pick a child index call the same method again and check `.Length > 1`. That guard means a repeat is only avoided when more than one child exists. Each loop compares the new pick with tempUp or tempDown, which start at -1 and then hold the previous pick. The problem is only naming. "Count" suggests an int, and the summary has to excuse the name.

I'll rename the method to GetObstacleChildren, to match its GameObject[] return type. I'll also rewrite the summary to describe it plainly and drop the "despite its name" remark. I'm keeping the method private and leaving its return type, parameter and body alone. Another option is a separate method that really returns a count, used for the `.Length > 1` checks. But that adds surface for no gain here, and I want this change to be a pure rename. tempUp and tempDown become previousUp and previousDown, because that is their role in the no-repeat check.

Because the method is private, every caller should be in this class. I still need to search the project for any reflection or string-based reference before I rename it. A missed use inside the class would fail to compile, so the compiler will catch that. One edge case stays as it is: if no sequence of a type exists, the method returns null, and the Randomizer constructor and `.Length` get null, just as they do now. A test, if added, should pin down that each type never gets the same child index twice in a row when it has more than one child, and that a single-child type still finishes the loop.